A guest replying to a package through guest access can type an extra address into the reply form. The reply should still reach only the original sender, never an outside address the guest supplies, so guest replies cannot be used to mail arbitrary people.

The reply test loads the pkgreply form and checks the prefilled subject and the "Sam Sender" line. It then posts secmsgpost with an address in Arg08 and asserts that the recipients row for the new package has Username "1-sender". Arg08 currently holds "gus@guest.example", which is probably the guest's own address. That value proves little. It does not show whether an address posted in the form gets turned into a recipient at all. So the server-side handling of guest replies needs a look, and it probably has to be tightened so that only the original sender is recorded, whatever comes in through Arg08.

To pin this down, I'll post a clearly foreign address, "boss@elsewhere.example", and keep the existing assertions. The post should still report "Your package was sent." and the recipient should still be "1-sender". The current assertion reads one row with CStr. A stray second recipient row could therefore slip past it, depending on what the Sql helper returns. Counting the recipients rows for that PkgID would probably be a worthwhile extra check.